The hand-written compiled model classes for MassProperties and its 3D, 1D and off-diagonal variants no longer build against the consolidated runtime. The Brick.Core namespace has been folded into Brick, and LoadState now has a single set of values shared by every compiled type. Each of these classes also needs to register its own type with the Brick module the first time ModelType is read. The four classes should compile, register themselves once, and expose fully built model types, matching the other hand-written physics types that are being brought in line.

Each class here has a static ModelType getter. It calls registerModel, then checks whether _modelType.LoadState is Inactive, and if so runs _initModel. _initModel sets Compiling at the start and Active at the end, so a nested ModelType read during setup does not start a second initialisation. The file also opens with a using for Brick.Core. Each class declares a private static _isRegistered flag, but none of the four declares its own registerModel. The calls in the getters therefore probably resolve to an inherited registerModel, such as Node's. That method would not set this class's _modelType, which leaves the flag unused.

The runtime now has one LoadState enum with Uninitialized, Loading and Loaded. The other hand-written files that change alongside this one each used different names before: Empty, Compiled and Initialized in one, None, BeginLoad and FullLoad in another, Unloaded, Compiling and Loaded in a third. This file uses Inactive, Compiling and Active. None of those old names will compile any more, and Brick.Core is gone as a namespace. So I am mapping Inactive to Uninitialized, Compiling to Loading and Active to Loaded. The ordering stays the same: Loading goes in before any attribute work, and Loaded is set only after the last AddAttribute or InitResolve call. That keeps the reentrancy guard and the rule against publishing a half-built type. Removing the using is enough for this file, because the names it refers to, such as Attribute and Name, are now in Brick.

For registration, I am giving each of the four classes an internal static new registerModel. It returns early if _isRegistered is already set. Otherwise it sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing the module name "MassProperties", the type's own name, its CLR type, ModelPath and _initModel. The `new` modifier is deliberate: it marks that the declaration hides the inherited method, and each ModelType getter binds to the method on its own class. I could have looked the type up lazily or relied on the base class to register subtypes, but each class owns its own _modelType and _initModel. Registering per class, the same way the DriveTrain and CollisionGroupPair files are being changed, keeps the pattern uniform.

MassProperties is registered as the module's default. The three nested variants, MassProperties3D, MassProperties1D and OffDiagonalMassProperties3D, pass isDefault: false so that they do not compete for the default slot under the shared module name.

Edge cases are mostly about ordering. The subtypes' _initModel reads MassProperties.ModelType, or MassProperties3D.ModelType for the off-diagonal type, to set Origin. That read triggers base registration and initialisation first, and it must not loop. It does not loop, because the base's state is already Loading by the time anything re-enters. The off-diagonal type calls InitResolve only on massCoefficients and relies on the inherited inertia expression already being resolved. That still holds, because MassProperties3D.ModelType is fully Loaded before Origin is assigned. _isRegistered is set before RegisterCompiledType is called, so a recursive registerModel call returns early instead of registering twice.

Every other hand-written compiled type needs the same treatment, and the generator that emits this pattern probably does too; I still need to check that. Tests should assert the following for each of the four types. Reading ModelType yields LoadState.Loaded. Repeated reads return the same instance. The Origin chain runs from OffDiagonalMassProperties3D to MassProperties3D to MassProperties. Only MassProperties is the module's default type. The dimension defaults (1 for the 1D variant) and the resolved inertia and massCoefficients expressions are present after first access.